The trigger-to-row-format map in the configuration no longer holds plain int values, so the code that removes a rule's row format from the external event source and tags outgoing events with it stops compiling. Events should still carry the right row format and rule removal should still clean up.

This code reads Config.TriggerRowFormatMap in two places. When a rule is removed, it calls _ckExternalEventSource.RemoveRowFormat with the mapped value. When an event is built for a trigger, it sets eventObject.RowFormatIdentifier from the map. Both places use the map value directly as an int. Now that the map's value type has changed, that no longer compiles. The kit's RemoveRowFormat and RowFormatIdentifier still expect int, so I convert with an explicit (int) cast at each use. I don't want to change the kit interface, and I don't want to add a separate int copy of the map that could fall out of step.

The cast is only lossless if the stored identifiers fit in an int. If the map now holds a wider integer type, an out-of-range value would wrap silently. That is probably fine, since the identifiers come from the kit, but I still need to check where the map gets filled. Other readers of TriggerRowFormatMap probably need the same treatment. A test should check two things: removing a rule passes the exact mapped identifier to RemoveRowFormat, and an event for a mapped trigger gets that same RowFormatIdentifier.